LandmarkView can throw a NullReferenceException in two situations. One is a landmark with draw type 8 that has no matching entry in the map's link landmark list, when its link validity is checked. The other is a basecamp landmark whose visual asset has not been set yet when UpdateParameters runs. Both cases should be handled without crashing: a missing link entry means the link is invalid, and a missing asset means the visual update is skipped.

In the setup code, a landmark with draw_type 8 gets its LinkLandmarkInfo from System.Array.Find over mapVC.MapInfo.LinkLandmarks. If nothing matches, it stays null. IsValidLinkLandmark then reads LinkLandmarkInfo.Ro.AppearLandmarkId without checking, so it throws. The basecamp sprite routine checks that the template type is BASECAMP or BASECAMP_OCCUPIED, then calls goAsset.activeSelf directly. goAsset can still be unset when this is reached from UpdateParameters.

I could skip assigning draw type 8 when Find fails, or add guards at every call site. Guarding inside the two methods is smaller and covers every caller. When no link entry exists, treating the link as invalid is the natural answer. That matches the existing "ID mismatch means invalid" branch, so the method returns false early. For goAsset, a null asset behaves like an inactive one and returns early. Everything after those checks stays the same. I'll update the existing comments, which now describe the crash, to describe the new handling. A test should cover three cases: IsValidLinkLandmark returns false for a draw type 8 landmark with no matching link entry, UpdateParameters on a basecamp with no asset does not throw, and the matching-ID path still behaves as before.